Several spots in the controllers, models and activities hold a value in a one-use local variable, or a named constant, only to use it once on the very next line. This adds noise. We want these inlined so the code reads more directly, with no change in behaviour.

In the stream callback, the first time a frame arrives and _isStreamTypeToastShown is still false, the code builds a toast that shows the codec name and the frame width and height. It does this by declaring a local const string fmt holding "{0} {1} x {2}" and passing it to string.Format on the next line. Nothing else uses fmt, so I will pass the format literal straight to string.Format. The text shown in the toast stays the same. I am keeping the codec local, because its conditional expression reads better on its own line.

This is part of a wider cleanup that removes one-use temporaries: the grid index lookup, the fullscreen preference flag, the sound option item, the toast time span and the LayoutInflater alias. In each case the expression is evaluated once, in the same order, so side effects do not change. There is no new behaviour to test. A check that the first-frame toast text and the one-time flag are unchanged is enough.